When a receipt line turns double size on and off within the line, the red-colour control codes 19 and 20 are currently printed as visible characters. They are control codes and should switch no colour or print nothing here, so the simulated printout shows only real text.

EnabledMultipleDwOnDwOffTextSizeWithinALine walks the line character by character in a switch. Code 17 turns double size on, code 18 turns it off, and neither is printed. Everything else falls to the default branch and gets printed. That includes the red codes 19 and 20, and the doc comment says so outright. So the control bytes leak into the output as stray glyphs. The fix is to give 19 and 20 their own case that just breaks, skipping them the same way 17 and 18 are skipped.

I am not adding any red rendering in this path. Nothing in this method tracks a colour state, so dropping the codes is the smallest correct step. The summary comment has to change to say the red codes are not printed either. A test should feed a line that mixes 17/18 and 19/20 with normal text. It should check that only the normal characters come out, and that double-size toggling still applies to the right characters.